The server edit page fills the share access password box with the stored password each time it loads. Saving with that box empty then wipes the saved password. Two other problems come up on the same page. Saving fails with a time-format error even when compression is turned off and the compress time is blank or irrelevant. The manual content clean button also works for anyone who can open the page, even without edit rights for that server. The password box should load empty and keep the current password unless a new one is typed. The time check should only apply when compression is enabled. Manual clean should require the same rights as editing the server.

When the page loads, it copies servers.AccessPassword into txtContentAccessPassword.Text. A password-mode textbox does not keep its value across postbacks. That is probably why txtContentAccessPassword_TextChanged exists: it pushes the text back into the "value" attribute. On save, btnSave_Click always assigns the trimmed box text to servers.AccessPassword, so an empty box clears the stored password. I want the box to start empty. The save should then only overwrite AccessPassword when the trimmed text is non-empty, which leaves the existing value alone otherwise. After that the TextChanged handler has no purpose, because nothing needs to be echoed back into the field, so I remove it. The markup probably wires it up through OnTextChanged, and possibly AutoPostBack as well. That markup still needs a look and has to be cleaned up in the same change, or the page will not compile.

One consequence is that this page can no longer clear the password on purpose. An empty box now means "unchanged". I accept that, because keeping the password on an ordinary save is the common case.

Right now the compress time check runs on every save, even when chkIsCompress is unchecked. I make the DateTime.TryParse check depend on chkIsCompress.Checked. I still need to check how the rest of btnSave_Click uses `date` and txtCompressTime when compression is off. If `date` is read later, it must not depend on the parse having run.

btnManualClean_Click loads the server from ViewState["serverID"] and sends the clean request with no rights check. I add an early return unless IsSysAdmin is true or RightsInfo.ServerEdit contains that server ID. This uses the rights members the page already has, rather than adding a new check. Whether the save path and the page load enforce the same rule needs a look. Returning silently matches the button simply doing nothing for a user who should not see it.

Tests should cover several cases. Loading an existing server renders an empty password box. Saving with the box empty keeps the stored password, and saving with new text replaces it. Saving with compression off and a junk time succeeds, while the same junk time with compression on still shows Msg_TimeFormatError. Manual clean sends no request for a non-admin user whose ServerEdit list lacks the server. It does send one for an admin, and for a user whose list includes the server.